The room and space export setup in ExporterV2 uses misleading local names. The color-to-index loop calls each color `id`, the category filter is called `dareaFilter`, and the collected elements are `fl`. Anyone reading or extending this code has to puzzle out what each one holds. The names should say what the variables contain, and the exporter's behaviour should stay exactly the same.

The exporter builds `indexForColor` by walking `resultContainer.Colors` and mapping each `RGBA` to its position. The loop variable is called `id`, which suggests an element id, not a color. Next it builds an `ElementMulticategoryFilter` over `OST_MEPSpaces` and `OST_Rooms` and stores it as `dareaFilter`; what "darea" means is unclear. The collector result, taken with `WhereElementIsNotElementType`, is named `fl`. The later `foreach` then iterates `fl` and casts each item to `SpatialElement`. None of these names tells a reader what they hold. I'm renaming them to `color`, `spatialElementFilter` and `elements`. I'm choosing these over names tied to rooms alone because the filter also covers MEP spaces and the loop body already speaks in terms of `SpatialElement`.

This is a rename only. The filter categories, the `SpatialElementGeometryCalculator` options (Finish boundaries, free boundary faces kept) and the dictionary contents all stay as they are. All three variables are locals, so I only need to update their uses inside this method, including the `foreach` over the collected elements. The same cleanup probably suits other unclear locals nearby, such as a hash accumulator elsewhere. No new test is needed. The existing export output for a model with rooms and spaces should come out identical.